The grid's accessibility property matching for data items and custom cells has redundant integer casts on control type ids. They clutter the code and draw redundant-cast warnings. I want them cleaned up without changing how control type properties are matched.

When the requested property is AutomationElementIdentifiers.ControlTypeProperty, both matching paths pass a control type id to AccessibilityPropertyMatches. One path uses ControlType.DataItem.Id and the cell path uses ControlType.Custom.Id, and each is wrapped in an explicit (int) cast. As far as I know, the Id of an automation identifier is already an int, so the cast does nothing. The comment about needing a boxed int is still met without it. Other properties, such as AutomationIdProperty, and the fall-through return of false stay as they are.

I'm only dropping the two casts, not adding boxing or converting through object. With the cast gone, the argument is still an int, so it should bind to the same AccessibilityPropertyMatches overload. I still need to check that no overload could start winning instead. A test should confirm that control type matching still returns true for the DataItem id on rows and the Custom id on cells, and false for the other id.